After a transfer that includes an HMI file, the HMI file event sent to the controller should name the HMI design program type. It currently passes a loaded-program value instead. The call should also follow the renamed program type names now used elsewhere.

In the completion callback, after file transfers are re-enabled (only when `_supportsAbortTransfer` is set), the code checks `_hmiFileTransferred` and calls `HMI_SERVER.ExecuteSetHmiFileEvent` with `ProgramType_t.PROGRAM_LOADED`. If that fails, it throws an `ApplicationException` with `oc.Error.ErrorString`. `ProgramType_t` is being moved to lower-camel names across the project, such as `basic`, `basicLibrary`, `realtimeBasicLibrary` and `tempFile`. `PROGRAM_LOADED` probably has no counterpart under the new names. It also describes a state rather than a type, which fits badly in an argument that names the kind of file that changed. Since this branch runs only when an HMI file was transferred, `ProgramType_t.hmiDesign` is the value that matches.

I am changing only the enum argument. The `_hmiFileTransferred` guard, the order after re-enabling transfers, and the error path stay as they are. Other call sites of `ExecuteSetHmiFileEvent` still need a look to confirm they pass the same type. A test should check that a transfer which sets `_hmiFileTransferred` sends the event with `hmiDesign`, and that no event is sent when no HMI file was transferred.